In the room list row, the local variable that holds the localization term for a room's game mode is named `gt`. The name says nothing about what it holds, so the row-filling code is harder to read. It should say plainly that it holds the mode's localization term. Behaviour must stay exactly the same.

When RoomRowDrawable fills a row, it reads RoomProperty.Mode from the room's custom properties, with 0 as the default. It casts that value to GameModeEnum and formats it into a "common/{0}" term. It stores the term in `gt`, then passes it to ScriptLocalization.Get to set gameTypeText. The logic is fine; only the name is opaque. Other cryptic locals and fields are being renamed alongside this one, such as `r`, `pHash2`, `numbers` and `HardFlag`. I'll call this one `modeTerm`, because it is the mode's localization term rather than display text.

I'm keeping the intermediate variable instead of inlining the format call into Get, so the term stays easy to inspect when debugging a missing translation. The variable is local and used once, so nothing else in the file or project references it. A check only needs to confirm that a row still shows the localized mode name, and the default mode when the property is absent.